Help requests can currently only be labelled with a small set of sources, and anything else falls back to "Unknown". Handlers cannot tell a dialog help button, F1, a keystroke, a mouse click or a control's help link apart. Finer source values are needed so help can respond to each case.

The enumeration in Obnevio.Project that describes where a request came from ends with Unknown. That is probably where any origin not listed before it goes. As a result, the code that raises help or similar requests cannot say whether the trigger was a form's title-bar help button, a dialog's help button, a HelpRequested event, F1 or the help client, another key, the mouse, a library control or an application control. I will add a member for each of these, plus a button click, a control's help link and a catch-all Other, so that Unknown keeps meaning "not determined" rather than "determined but unlisted".

I am appending the members after Unknown instead of inserting them earlier. That way, if the earlier members use implicit values, their numbers stay the same for anything that persists or compares them. I still need to check whether any member has an explicit value. Callers that raise these requests have to be changed to pass the specific source. Any switch over the enum also needs a look, so it does not treat the new values as errors. Tests should confirm that the existing values keep their numbers and that each trigger path reports its own source rather than Unknown.